With four-wheel drive on, pressing brake on Android still leaves drive torque on the front wheels, so the car fights the brake. Braking should cut motor torque on all four wheels, and a test should cover the touch brake under four-wheel drive.

In CarController, while brake is above zero, all four colliders get brakeTorque, but motorTorque is zeroed only on wheels 2 and 3. The comment even says the front torque set by four-wheel drive stays in place on purpose. The full-stop path that sets brakeTorque to mass times 0.9 has the same gap. When four-wheel drive is on, wheels 0 and 1 keep pushing while the car is meant to stop. I'll zero motorTorque on colliders 0 and 1 in both places and rewrite the comment. I could zero it only when four-wheel drive is on, but zeroing it every time is simpler. It should also do no harm when those wheels were never driven.

The test drives on Android with the "fourwheeldrive" pref set to 1. It holds a gas touch long enough that the comment's idle pitch passes 1.4. Then it checks that Wheel(1).motorTorque is 600, so the front wheel really is driven. Next it adds a second touch on BrakePad and plays for a short time. It then checks that Wheel(1) has brakeTorque 100 and motorTorque 0, and that Wheel(3) also has motorTorque 0. The gas finger stays down the whole time, so brake must win over it.